Betting on a team match in the arena tournament takes the player's silver, but the bet is never settled. When the match's scheduled time arrives, the match should be fought, its champion announced, and bets on the winning side paid out exactly once.

Today, confirming a bet in DatCuocPopup deducts the stake, so Bac drops to 40000 and "Đặt cược thành công!" appears. After that nothing acts on the bet, so the silver is simply gone. The match time appears to live on the world as GioDauTapThe. My plan is to resolve the match lazily when a player opens the inter-server listing through OnLienServerClick and the scheduled time has passed. The listing then decides the winner, shows a line like "VoDichName: s1.Hoa Sơn vô địch", and credits every bet placed on that winner. I prefer this to a background timer because it needs no scheduler and it behaves the same in tests, where the match time only changes when we set GioDauTapThe.

The main edge case is repeat visits. Opening the listing again must not fight the match again or pay a second time, so the match needs to record that it is settled. Bets on the losing side should simply stay lost. The test sets the time to now, opens the listing twice, and checks the champion text both times. It also checks that Bac reads 60000 after each visit, which pins both the payout amount and that it is paid only once.